The UNIPEN reader has three problems. A keyword line indented with spaces or tabs is not recognised as its keyword, in the main file or in include files. An include file that includes itself, or two files that include each other, keep the reader looping and it never finishes. Includes under "<initial>\data" are looked up in a fixed "UnipenData\include" folder rather than in the include folder of the configured initial directory. Indented keywords should parse like unindented ones, each include should be read once, and the include folder should follow the initial directory.

In the main file, a line that contains "." has its tabs turned into spaces, but it is not trimmed. The head is cut with `line.Substring(0, line.IndexOf(" "))` after a guard on `line.Trim().IndexOf(" ") > 0`. On an indented line the first space is at index 0, so the head comes out empty. Include files are worse: the guard is `line.IndexOf(" ") > 0` with no trim at all, so an indented keyword line is taken whole and matches no name. I want to trim right after the tab replacement in both places. Then the existing guards and cuts work unchanged, and the two readers agree. In the include reader the trim runs on every line, not only keyword lines, so stored content loses leading whitespace. I need to check that nothing depends on that.

Include files are read in rounds. Each round snapshots `upIncludeFiles`, clears it, and reads the files, and the loop ends only when a round adds nothing. A file that includes itself, or a pair that include each other, add names again every round, so the loop never ends. I plan to keep a set of full paths, seeded with the main `filename`, and skip any include whose `FileInfo.FullName` is already in it. Comparing full paths catches relative and absolute spellings of the same file. The default string comparer is case-sensitive, though, so a differently cased path is probably read one more time. That is wasteful but it still ends.

The include directory for files under "<initialDirectory>\data" is built from the prefix before that segment plus a literal "UnipenData\include". That only works when the initial directory happens to be named UnipenData. Using `initialDirectory` in its place makes it the sibling "<initial>\include", which is what the comment says. The library reader has the same three issues and gets the same fixes, and the .HIERARCHY and .COORD parsing there now joins words across lines. I should check whether other readers resolve includes the same way.

Tests should cover these cases:
- A keyword indented with spaces and one indented with tabs, in both the main file and an include file, each matching its name.
- A file that includes itself.
- Two files that include each other, both read exactly once, with the read ending.
- An include under "<initial>\data" resolved to "<initial>\include" when the initial directory is not named UnipenData.